The counter that numbers jelly and ice blocks in the object builder is called RedBallsCount. That name is misleading. It has nothing to do with red balls; it numbers blocks. Anyone reading the class summary, the reset method or the block factories has to work out that "red balls" really means jelly and ice blocks. The counter needs a name that says what it counts, used everywhere it appears, including the doc comments. Behaviour stays the same: ids go on numbering from the same starting point as before.

Right now the builder keeps two counters. BallTotalCount numbers balls. RedBallsCount is incremented in CreateJelly and CreateIce, and its value is used both as the component's Index and as the GameObject's name. ResetTotalCount sets both counters to zero. The class summary and the comment in CreateJelly already say that RedBallsCount numbers jelly and ice blocks, and that a block and a ball can end up with the same number. The name simply doesn't match what the counter is used for, probably left over from an earlier purpose.

I'll rename the property to BlockTotalCount so it sits alongside BallTotalCount and says it counts blocks. I could instead fold blocks into BallTotalCount to make ids unique across everything. That would change numbering and object names, which other code may depend on, so I'm keeping it to a pure rename. The comments that mention the counter get updated so they name the new property. The shared-id caveat stays, because that behaviour doesn't change.

RedBallsCount is a public property with a public setter, so other scripts may read or assign it. I need to search the whole project, including any serialized or reflection-based access, and update those uses too, or the build will break. The increment-then-assign order stays the same, so the first block after a reset is still numbered 1. A test should check that after ResetTotalCount, creating a jelly and then an ice block gives Index and name values of 1 and 2, and that the ball counter is not affected.